Two gaps in the bag code. When a grid changes, for example after selling an item, the open backpack screen does not redraw, so it shows stale counts or items that no longer exist. Also, when the server reports items the player has just gained, the client shows nothing. A gained hero or skin should open the hero/skin reveal window. Other items should appear in the received-items list window, and should be added to that list if it is still open rather than replacing it. Without this, players get no feedback on sales or rewards.

Today `resUpdateBagGrid` stores the grid's item in `mDicBagList`, or removes the entry when the item is null or its count is zero or less. In the removal case it returns early. On an added item, or a higher count than before, it sets `isHaveNewItem`. Nothing else is told about the change, so `WindowBackpack` keeps drawing the old state until it is reopened. A sale that empties a grid goes down the early-return path, which is exactly the case the backpack most needs to see. I'll turn the removal and store branches into an if/else. Then one GED dispatch after them, carrying the grid id, covers both paths. The new-item flag keeps its current condition. I'd rather have the bag service announce every grid change than have the sale reply refresh the window, because any grid update, not only a sale, should redraw it. `WindowBackpack` adds and removes a listener for the event and redraws from the current `gridID`.

The service also does not listen for `ResBagAddItemShow` at all, so gains are silently dropped. I'll register it in `initService` using the same remove-then-add pattern as the other receivers. Each item with type 3 (hero) or type 4 (skin) goes to `openGetHeroOrSkinShow` with the matching `HeroSkinShow` value. Every other item joins `PublicWindowManager.giftList`. `BoxService` also fills that list and clears it each time, so here I clear it only when `WindowGetItemListShow` is not already open. While the window is open, new gains append to what it already shows. Event 101043 then tells the open window to refresh, and `openGiftItemListShow` brings it up.

Edge cases matter here. A message made up only of heroes or skins must not open an empty list window, or one that just repeats the previous list. So I'll record the list's count before the loop and return without the dispatch or the open when the count hasn't grown. A message with several heroes calls `openGetHeroOrSkinShow` several times in a row. Whether that queues the reveals or lets each one replace the last still needs a look.

Tests should check that the grid event fires on both removal and update, with the grid id. They should check that `isHaveNewItem` is set only when the item is new or its count rose. For gains, they should check that the gift list is cleared when the list window is closed and appended to when it is open, and that a hero-only or skin-only message leaves the list window unopened.